In the Working history screen, a day that has more than one in/out record shows as a single row. Deleting that row only removes one of the day's records, so the row stays with the leftover hours. Deleting a day should remove every record for that day, so the list matches what the user asked for.

The delete handler gets the tapped row's WorkHistoryModel and looks up a matching TimeLog with TimeLogs.Find, comparing InTime.Date to the parsed log.Date. Find returns only the first match. The row is a per-day total, and the model carries a date rather than a record id. So when a day has several logs, one is deleted, LoadData runs again, and the day comes back built from the rest. I could try to pass a specific record through the CommandParameter, but the row stands for the whole day, so removing everything on that date is what the user means. I'll use FindAll with the same date predicate, await DeleteTimeLog for each result, and reload once when the loop ends.

The existing swipe test seeds only one log, so it can't catch this. I'll seed two logs on the same day, 09:00–17:00 and 18:00–19:00. After the in time is edited to 08:00, the row should read 10:00, which checks that the day sums both records. Answering No must keep the records, so Single() becomes First() and still expects 08:00. The Yes path later in the test should then probably leave nothing for that day.